The error list currently appears as small icons, not in its intended column layout with header, gridlines and tooltips. Also, choosing copy with nothing to copy calls the clipboard with an empty string. The list should show as columns, and copying nothing should do nothing.

The control's initialization sets GridLines, a Nonclickable HeaderStyle and ShowItemToolTips, but then sets View to SmallIcon. In that view the header and gridlines never appear, and probably neither do the per-column message, line and column values. So the list looks wrong even though everything else is set up for columns. Changing View to Details matches the other settings. I still need to check that the columns are really added somewhere, since Details with no columns shows an empty list.

The copy handler builds a StringBuilder from the errors using _messageFormatString and always passes the result to Clipboard.SetText. When no errors are gathered the text is empty, and Clipboard.SetText probably throws on an empty string. The minimal fix is to call it only when sb.Length is greater than zero. That leaves the clipboard unchanged, which seems better than clearing it. A test should copy with no errors present and expect no exception, and should check that Details view shows the columns.